The test suite has no coverage for regions and permits. Nothing checks that headquarters grant their region's permit, that a mine is refused in a region whose permit the player lacks, that buying that permit at auction charges its cost and lifts the refusal, or that the HQ overview's Relocate button removes the headquarters and lets the player place new ones. The event tests are also brittle. They assume a new game has no other events and no other price modifiers, so they can fail for reasons that have nothing to do with the behaviour under test. They should check only the change that each command causes.

The export-boom test triggers the static event, runs 60 frames, and then asserts that the state-bought-products price modifier is exactly 1.2. Later it asserts exactly 1 once the dynamic "Ore drive" event has expired into "Export slump". Both checks assume the modifier starts at 1 and that nothing else moves it. Over 60 or more frames of a running game, other effects could probably touch it too. The unknown-event test makes the same kind of assumption: after 60 frames it asserts that there are no static events, no dynamic events, and an empty event text. That breaks as soon as a new game starts with any event of its own.

I am changing both tests to measure relative change. For the boom, I read the modifier just before the command and assert it rises by 0.2 immediately, before any frames run, so nothing else has a chance to interfere. For the slump, I read it just before `GameStart.RunUntil` waits out the dynamic event and assert a drop of 0.2 right afterwards. The text assertions stay after the 60 frames, because the event list needs time to render. For the unknown name, I count the active static and dynamic events together and capture `Events()` up front. After the two failing commands, the count must be unchanged, and after a single frame the shown text must match. The logged error "Can't trigger event 'Locust swarm' - no data found" is still required.

The game setup now gives the headquarters the full permit of their region. It also gives the mine and waterpump that permit as their build permit, plus an "ownspermit" placement restriction, and it adds a region-permit auction. The tests have to place headquarters the way build mode does, so I am adding a `BuildHq` helper. It finds the first tile in the region, with coordinates strictly between 8 and 120 on both axes, that the headquarters prefab's own `BuildingPlacementValidator` accepts. It then creates the building there and invokes the `IBuildingBuiltCallbackReceiver` callbacks, because that is probably where the permit is granted.

The permit test builds headquarters in the first region and asserts that region's permit is owned while the second region's is not. It then looks for a mine tile in the second region that is refused with exactly "Buy this region's permit first". The main edge case is tile choice. A tile near a border could fail for a different reason, or its footprint could reach into another region. So I only accept tiles whose 7×7 neighbourhood is valid and lies entirely inside that region. Next the test auctions the permit, runs until the current auction is gone (up to 600), and asserts ownership and a balance drop equal to `GetPermitCost` at a precision of zero decimal places. Finally, the same tile must either be valid or be refused for some reason other than the permit. Resources or terrain may still block it, and only the permit message is in question.

The relocate test builds headquarters, clicks "HQ" and then "Relocate". It asserts that build mode is enabled, that the old building is destroyed (its Unity null check is false), and that `hqBuilt` is false on the local player.

A few assumptions still need a look. The first is whether the auction's starting bid of 100, in per cent of cost, means the local player wins at exactly the permit's cost with no rival bids. The second is that `GetValidationError` reports the last failed validation. The third is that the region list holds at least two regions in the test map.